The command collection that backs the chart's toolbar and menus uses one-letter names for its command resources and for a few calls into Command. These resources are the resource set, the open "Commands" stream and its reader. The affected calls attach a command to the collection and link a selector's sub-commands. Code such as `resources.c.Close(); resources.b.Close();` or `ch.SubCommands.c(...)` cannot be read without tracing each field back. We want descriptive names throughout, so that Init, Merge, Add and the cleanup path can be understood and maintained. Behaviour must stay exactly the same.

Today the collection keeps its command resources in a struct with three fields called a, b and c. Init stores the incoming ResourceSet in a and reads the "Commands" blob from it. The blob is a base64 string or raw bytes. Init wraps it in a MemoryStream kept in b and a BinaryReader kept in c, then reads the base count from c. The cleanup path closes c and then b, but only when c is non-null. GetResourceImage reads images from a. Merge saves all three fields, points them at the add-on table, builds the new Command objects with the struct passed by ref, closes b and c, and restores the saved values. Only after that does it link selectors through ch.SubCommands.c(pos). Add places a command with command.a(this, count). None of these names says what it holds or does.

The problem is legibility only. I can find no behavioural bug here. The comments already explain the invariants, for example that the stream and reader are set together and that Merge restores the fields before selectors are linked. The field names contradict that prose instead of supporting it. I want the struct to read as resourceSet, stream and reader. I want the two Command calls to read as Attach and LinkSubCommands. Where this rename touches the neighbouring helper, I also want the shared command UI class and the chart's resource loader to carry real names, ContextMenuCommandUI and LoadResourceSet.

I am renaming in place rather than adding wrapper properties over the old fields or relying on more comments. Wrappers would leave two names for the same thing. The struct is passed by ref into the Command constructor, which sets stream.Position and reads from reader directly. Plain public fields on an internal struct keep that simple and copy-free. Comments alone would not help at the call sites, which is where the confusion arises.

The renames must not reorder anything. The cleanup path still closes the reader before the stream and still tests only the reader. Init and Merge still assign the stream and reader together, so the reader stays a valid proxy for both. In Merge the save and restore of all three fields has to stay symmetric. Selector linking has to stay after the restore, because that loop runs over the merged slots, commandPos + cm, against the original resources. The language-change branch of Init, taken when resources are already loaded and first is -1, also has to keep its early return without reading the count.

Beyond this file, the struct itself gets the new field names. Command has to expose Attach, which sets owner and position, and LinkSubCommands. I still need to check that LinkSubCommands does exactly what SubCommandList's c method did when given the same position, since the call moves from the sub-command list onto the command. The call sites of the resource loader and of the command UI class also need updating wherever they appear in the project.

A test should pin down the observable behaviour. After Init with a known resource set, the base count and IDs should come out as before. A Merge should append the expected number of commands, with image indices offset past the existing images. After the Merge, the original resources should be back in place, and a later GetResourceImage should read from the first set. Selector commands added by the Merge should end up with their sub-commands linked. Calling Init again with first set to -1 should reload texts without changing the counts or IDs.